Searching member locations when requesting an appointment breaks when the search text contains characters that have meaning in a URL, such as spaces, ampersands or question marks. The text goes into the request URL raw. The search should return the right results whatever the user types.

Right now GetMemberLocationsForRequestAppointment builds the URL by passing MemberId and SearchLocationString straight into string.Format against the GetMemberLocationsForRequestAppointment template. The doc comment even says the search text is placed into the URL unescaped. So a term like "A&B" or "St. John?" probably splits into extra query parameters or ends the query early, and the server gets the wrong search string. The fix is to escape only the search value with Uri.EscapeDataString before formatting. Escaping the whole formatted URL would also mangle the template's own separators, so it is not an option. EscapeDataString throws on null, so I default a null string to empty. A null MemberId still formats as empty, as before.

I also update the doc comment so it no longer describes the old behaviour. I should check whether the `using System` directive is already present for Uri. I should also check that GetData or the template does not encode the value again, which would double-encode it. A test should pin down that spaces, "&" and "?" come out percent-encoded in the requested URL, and that a null search string gives an empty value instead of an exception.